The idle bobbing in the hero AI uses a hard-coded per-frame step of 0.003 and a range of ±0.025. The same numbers are copied across the other AI scripts. Tuning them means editing every script by hand, and the copies can drift apart. The idle bob should be tunable in one shared place.

While the hero waits, AI_HeroNormal translates the object by 0.003 up or down each update. It flips bIsUp when localPosition.y goes above fPosY + 0.025 or below fPosY − 0.025. AI_Healer, AI_Normal and MAI_Normal repeat exactly these literals. Other scripts hard-code similar magic numbers too: the food cap, squad size 6, the anger cap and the invite total. The cause is simply that no shared definition exists, so each script carries its own copy.

I'll read the step and range from GameDefine constants, probably named BASE_WAITMOVE and BASE_WAITRANGE, and use them in all four AI scripts at once. I keep the values the same so behaviour doesn't change: the step keeps its sign for each direction and the bounds stay symmetric. I prefer a static constant to a serialized per-component field because the goal is one value that can't diverge, not per-prefab tweaking. A test should check that a waiting hero still oscillates within fPosY ± the range and reverses direction at the bounds.